When a shade zone in a group has no user-defined fixtures and either this zone or the group's first zone has no shade switch legs assigned, syncing the zone to its group fails. Such zones should be skipped cleanly, not break the update.

In the branch for zones without user-defined fixtures, the code always treats AssociatedShadeSwitchLeg as the first leg. It sets its ShadeType from LazyLoadedShadeGroupAssignedTo, then takes the group's first zone and lines up facades between that zone's leg and this one. It only guards against the first zone being null. It never checks that this zone actually has legs, or that the first zone does. When either has none, AssociatedShadeSwitchLeg is probably null or throws, and the facade matching then dereferences a leg that isn't there.

My fix is to make the plain else an else-if on GetAssignedShadeSwitchLegs().Any(). I will also add shadeZone.GetAssignedShadeSwitchLegs().Any() to the existing null check. This is narrower than null-checking AssociatedShadeSwitchLeg inside, and it matches how the code asks for legs elsewhere. A zone with no legs has nothing to update, so skipping is correct. Tests should cover a zone with no legs, a group whose first zone has no legs (type is still set, facade left alone), and the normal case, which should behave as before.